Collecting a secret fragment records that the current level's secret has been found, but nothing keeps an overall count of how many secrets the player has found across all levels. Anything that wants to show or check progress has to work it out separately, and it can drift from the per-level records. We want a stored total of found secrets that is refreshed whenever a secret is picked up. It should always equal the number of levels whose secret is marked found, and picking up the same level's secret again must not inflate it.

Right now the pickup handler looks at current_level in a chain of comparisons, ending with the "level_112" branch. For the matching level it sets that level's secret key, such as "level_112_secret", to 1 through UnityEngine.PlayerPrefs. That is where it stops. There is no aggregate value, so the only way to know how many secrets a player holds is to read every per-level key.

I'll add the total right after the flag is written and store it under "pref_player_secrets". I'm deliberately recomputing it as the sum of all the level secret flags rather than incrementing a counter. An increment would double count if a player collects a level's secret a second time, for example on a replay. It would also stay wrong forever if it ever fell out of step. A sum of the flags is idempotent and corrects itself on every pickup. GetInt returns 0 for a key that has never been set, and the flags are only ever set to 1. So levels with no secret found add nothing, and the result is exactly the count of levels found. The list covers 30 keys spanning the 1xx and 2xx levels. I still need to check that it matches, name for name, the keys set in the comparison chain, including the "b" variants like level_102b and level_107b. A key that is misspelled or missing would quietly under-count.

I keep the fully qualified UnityEngine.PlayerPrefs. Part of the project is moving to PreviewLabs.PlayerPrefs, so the bare name could become ambiguous. The sum also has to read from the same store the flag was just written to. Whatever reads the total should be checked to use that same store. A test should pin down three things: the first pickup on a fresh profile yields 1, a second pickup in the same level leaves the total unchanged, and pickups in two different levels yield 2.